During a static test with a hold at the maximum load, the Voigt creep depth does not settle the way the model says it should. With a large E2 compared with the viscosity, the Voigt creep should reach its limit almost at once and stay there for the rest of the hold. Instead, the later hold readings keep growing. The moduli used for creep during the hold seem to come out wrong for every tip type. The hold depths should follow the chosen creep model, so that the simulated curves, and any analysis built on them, can be trusted.

In the sensor module, each tip-shape branch handles a "Max Hold" with `AcquisitionHoldAtMaximum` above zero the same way. It builds E1 and E2 through `CompositeModulus` and passes `Test.SpecimenElasticModulus` in the slot where the specimen's Poisson's ratio belongs. The indenter's modulus and Poisson's ratio go in their proper places. So the composite creep moduli are computed with a modulus standing in for a ratio, and they come out far from what the user entered. For the Voigt models this shifts the rate constant, which is E2 over the viscosity. Creep that should be finished by the second reading is still rising at the end of the hold.

The fix is to pass `Test.SpecimenPoissonsRatio` in that argument, in every branch that computes E1 and E2 for the hold. That means the spherical branch and both branches that build E2 from half of `CreepE2`. I would rather keep `CompositeModulus` as it is and correct its callers. The function's parameter order already expects a ratio there, and changing its signature would affect every other caller for no gain. I also leave the halving of `CreepE2` in the non-spherical branches alone; it is a separate, documented choice.

For the test, the existing `CreepOfTheHoldCarriesIntoTheUnloadingOnce` already scripts a run with a 0.6 s hold and three points at the maximum. I want a second run that differs only in the creep model and viscosity. So I pull the run into a shared helper that takes the model name and viscosity, sets `CreepE2` to 100, and returns the rows read from the output file once the form is closed. The assertions then move out of the lambda and into each test. This relies on `Behind.Run` returning only after its sub has finished, which I should confirm before trusting the returned rows. Setting `CreepE2` for the Maxwell run probably does not matter, since the Maxwell model is driven by the first viscosity. Its assertions stay exactly as they were: more than one hold row, the last hold depth deeper than the first "Maximum" row, and unloading starting at the last hold depth.

The new Voigt test runs "Voigt-3" with viscosity 1, so E2 over the viscosity is large, roughly 50 per second after the composite step. The hold's clock starts at its first reading, so the first row carries essentially no creep and cannot be compared against. The check should therefore compare the second hold row against the last one. It requires more than two hold rows so the comparison spans real elapsed time, and it asserts that their depths agree to four decimal places. With the wrong modulus those depths drifted apart.

This test exercises only the tip type that the short test setup uses, so the other branches are fixed by inspection rather than pinned down. A broader test across tip types could follow later if those branches start to diverge.